The EventShim1.Create factory overloads in the EMC monitor spectrum code each store the shim's delegate in a throwaway local called `handler` and then return it on the next line. This pattern is repeated across several overloads and across sibling analyzer wrappers. It adds noise without adding meaning. The wanted outcome is leaner, consistent factory methods. Callers must see no change in behaviour or signatures.

Each Create overload in EventShim1 builds a new shim around the target delegate. Some overloads also pass a double[] or float[] buffer with an offset and length. Each overload then assigns the shim's CompleteEventShim or NewDataEventShim method group to a typed local and returns that local. The local exists only to force the method-group conversion. The method's declared return type already gives that conversion, so returning the method group directly yields a delegate of the same type. It is bound to the same shim instance, and the shim is still kept alive by the delegate's target reference. I am also leaving the `subscriber` local in place, because the constructor call carries the arguments and reads clearly on its own line.

The sibling EMCTimeDomain shim is getting the same tidy-up. It keeps its explicit `new CompleteEventHandler(...)` form. I don't plan to unify the two styles here, because both compile to the same delegate construction. Other shim files in the solution probably carry the same pattern and still need a look. No test should change behaviour. An existing test that subscribes through each Create overload and checks that the target fires would pin this down, ideally with the buffer-copying variants included.